Two things in the main window break against the current service. First, after "Start service" the window stops waiting too early: it only keeps polling while the service is reported missing. A service that is installed but not yet answering is reported as not running, so the window does not wait for it. Second, adding many programs at once can fail because the service caps how many changes it accepts in one batch. Both should work reliably.

In the start-service path, I call StartServiceAsync and then PollStatusAsync. I then loop every 500 ms until a one-minute deadline, and throw ServiceStartNoResponse when it passes. The loop condition matches ServiceUnavailableException with Problem equal to ServiceProblem.Missing. The ServiceProblem enum now describes NotRunning as "installed here but not running or not answering", and that is exactly the state right after a start. So I switch the pattern to NotRunning and reword the comment. A separate NotInstalled value exists, so the loop should not keep waiting on an uninstalled service. I should also check that nothing else still refers to Missing.

For the bulk add, I currently expand every addition through IntentExpansion.Append and pass all of it to a single CommitChangesAsync call. Folder intents can expand to many programs, so one call can carry more changes than the service takes. IntentActions already splits its changes into batches of 80 before sending. I'll do the same here by materialising the changes and committing each chunk of changes.Chunk(80) in order, which keeps ordering across chunks. A failure partway leaves the earlier chunks committed, and the intents are saved only after the loop finishes. A test should feed in more than 80 changes and check they arrive in order in chunks of at most 80. It should also check that polling continues while NotRunning is reported.